The battle code that picks AI targets is very hard to follow. The condition dispatch in mm4 maps each condition number to a helper, but most helpers have names like feb, fed or unreadable single glyphs, so no one can tell what condition 7 or 46 checks without tracing each helper. The shared tables and utilities it uses (gco, ࢊ, fdh, ࡉ and others) are just as opaque. Give them names that say what they do and gather the targeting helpers with the existing BattleAi code. No battle behaviour may change: same targets, same messages, same results for every condition.

The dispatch switch in mm4 takes a condition number per actor and returns -1 when the check passes, -2 when it fails, or a slot index. Each case calls a helper whose name says nothing, such as feb, ࣀ, ࡵ, fee or ࣆ. Some cases combine helpers. Case 18 inverts case 17, case 34 runs fep and then ࡶ, case 61 ORs two ࣆ results, case 64 gates fed behind fez, and case 67 needs both ࡣ and ࠃ to fail. The routine after it reads gco[kodoNo].hani, fills candidates through ࡏ, and passes ffp's result to ࡓ. Nearby code uses ࢊ for attack distance data, fdh and fdi for messages, ࡉ to go from rider to tank, ࢷ to find a rider, fdy for the reach check, ࢽ for a parameter roll, and fdz for candidate collection.

The problem is only legibility. The logic works, but reviewing a condition means reading the body of its helper. My plan is to name each helper for what it checks. Examples are CheckHpBelow for ࡵ, CheckMonsterPresent for ࣆ, FindTargetByType for fed and GetAttacker for ࡶ. Several condition numbers share a helper with different arguments, and one name has to cover all of those uses. Cases 8, 9, 42, 76 and 83 all go through ࡵ with ratio tables, and only 9 and 76 share one. Cases 27 and 102 both call ࡗ.

The targeting helpers belong with CollectTargets in the existing partial BattleAi, not scattered through mm4 under new names. Those helpers read btl_para, ezm, fbm and similar state. The simplest way for BattleAi to reach that state unchanged is to make it derive from mm4, instead of passing state around or copying fields. The helpers that mm4 now calls from outside, CollectTargets among them, have to become internal rather than private. The general battle utilities stay on mm4 and only get renamed: GetTankOrSelf, FindRider, GetNoTarget, CalcUpParam, ShowBattleMessage and ShowActMessage. The data tables become BTL_ACT_DATA and BTL_ATK_DATA. Helpers I cannot yet describe with confidence keep their current names for now, including ࡡ, ࡽ, ffh, ࡑ, ࢋ, ffk, ffl, ffg, ffn and ffo. A wrong name would be worse than an unclear one.

The easy thing to break in a rename this wide is argument order and literal values. Cases 5 and 6 differ only by type 2 versus 1, cases 24 and 43 the same way, cases 57 to 59 pass 4, 5 and 3, and case 46 falls back from state 17 to state 14. The monster numbers passed to the presence check must also stay exact: 3, 12, 54, 10104, 128, 110, 10193 and 124. Case 61 must keep the bitwise OR. Case 18 and case 38 must keep their inversion. The guard in case 34 must still replace the result only when it is not -2.

Callers in other files change with this. The intercept code calls fdz and fdh. The weapon-knowledge and Btl_Act_Set code uses ࡂ, gco and ࡉ. Comments there that mention old names need updating so they still match the code. Inside CollectTargets, fdx, ࠚ, ࢥ and ࠆ become CheckRange, ShuffleOrder, GetCoverIndex and CheckTarget. I still need to check the whole project for remaining references so nothing resolves to a stale symbol.

A test should fix the output of the dispatch for every condition number, across a range of intelligence (chinou) values and a seeded random source. It should compare target choice and trg_id before and after the rename. It should include the riding path, where index is at least 9 and noriori is set, and the no-target path that goes through CollectTargets and the distance table.